On the client edit form, setting a value programmatically does not show up in the bound controls when the app runs under Mono. This happens when a new client gets a default bank account, or when a customer type, client status or legal form is picked from its selector dialog. The form should display these values immediately on Mono, as it already does on .NET.

Right now each of these paths writes straight into the current DataRowView through drv. That covers "Konto" for a new record (_ID < 1 with a non-empty bankAccount), "Typ_Klienta" after the customer-type dialog, "StatusKlienta" after the status dialog, and "FormaPrawna" after the legal-form dialog. Each write is followed by tblKlienciBS.ResetCurrentItem(). On .NET that makes the bound controls reread the current item. Under Mono, ResetCurrentItem does not refresh them, so the combo boxes and text boxes keep showing stale values until something else forces a rebind. I am switching these calls to ResetBindings(false). It rereads the values and leaves the metadata (the schema) unchanged, and under Mono it is the reset that actually refreshes. The same swap is happening in the other forms that seed defaults through drv, so all forms behave the same way.

In the type and status paths, the combo's DataSource is reassigned right before the value is set. The reset has to come after both steps so the newly selected key resolves against the refreshed list. SprawdzFormePrawna still runs after the reset. A test on Mono should confirm that each bound control shows the written value right after the dialog closes. It should also confirm that a new client shows the bank account before any save.